The battle end condition (win when all enemies have died, lose once the fight passes a target turn) is built by the same lines copied into each test battle scene, differing only in the turn limit. Each scene should instead state just its turn limit, so the scenes stay consistent and are easier to read and extend.

In this scene, the Host namespace builds a BattleEndCondition object under the root. Its win condition is Normalize of a BattleWinCondition of type AllEnemiesDied. Its fail condition is FightExceedTargetTurn with targetTurn 4. The other battle scene builder has the same block with targetTurn 2. The only difference between the two is the turn number. Editing one block and forgetting the other is an easy way for the scenes to drift apart.

I'll move the block into an internal static EndCondition(root, lastTurn) on BattleScene, next to its Build, and pass the limit in. Here the call becomes BattleScene.EndCondition(root, 4), and BattleScene's own build calls EndCondition(root, 2). This fits the test-side cleanup that moves the shared Deploy, Begin and Attack command arrays into the GameTest base. The existing battle tests should still pass: a win once every enemy dies, and a loss after the turn limit, at 4 here and 2 in the other scene.